A flick's timer starts on every touch, even when the touch misses the handle layer. A stray touch elsewhere on the screen therefore starts the timer without starting a flick. The timer should run only for touches that actually begin a flick on the handle layer.

On Android or iPhone, when touch 0 enters TouchPhase.Began, the code calls StartCoroutine("timeCounter") unconditionally. Only after that does it raycast from mainCam against handleTouchLayer, within 500 units, to decide whether a flick begins by setting firstTouch and starting AddPoint. So a touch that misses the handle still starts timeCounter, and flickTime gets timed for a flick that never exists. The resetData summary relies on timeCounter restarting flickTime from zero at each touch, so a miss probably leaves a misleading flickTime. Repeated misses may also stack running coroutines; I still need to check how timeCounter ends.

The fix is to move the timeCounter start inside the raycast branch, next to AddPoint, so the timer and the flick share one gate. I'll update the touch comment and the resetData summary to say timing starts only on a handle-layer hit. A test should show that a touch missing handleTouchLayer leaves timeCounter unstarted, and that a hit starts both coroutines. Any non-touch input path needs a look for the same ordering.